The sign-up view models for the multifamily and commercial flows parse the birthday, move-in and lease-expiry text into dates inside `OnNavigatedFrom`. The one-letter local `d` holds each parsed result, and a reader has to trace it through three `TryParse` calls to see what it is. Give the variable a descriptive name in both view models so the date-handling code reads plainly. Behaviour must not change: the same culture, the same styles, and null for text that does not parse.

In `OnNavigatedFrom`, the multifamily view model declares a single `DateTime d` and reuses it as the out target for three `DateTime.TryParse` calls. These use `Constants.DateCulture` and `DateTimeStyles.None` and fill `Birthday`, `MovedIn` and `LeaseExpires` on `_authInteractor.ResidentRegisterModel`. When a parse succeeds the value becomes a `DateTimeOffset?`, and when it fails the field is set to null. The logic is correct. The problem is only readability: `d` says nothing, and it is reused across three unrelated fields.

I'm renaming it to `parsedDate` and keeping one shared variable. I considered giving each call its own inline `out var` so each field gets its own scope, but that reshapes the statements more than a clarity pass needs. A pure rename also keeps the result obviously equivalent. Sharing the variable is harmless, because each ternary reads it right after its own `TryParse` sets it.

The commercial view model has the same `d` pattern for `Birthday`, which it handles after calling `base.OnNavigatedFrom`. It should get the same rename so the two flows match. Other sign-up view models may follow the pattern too and probably deserve a quick search. Nothing about parsing changes: the culture, the style flags and the null fallback all stay as they are. Any existing test should pass untouched. A useful one would check that US-format text such as a month/day/year string parses into each field, and that unparseable or empty text leaves each field null.